Two things are wrong with the map in the place-selection pages. The unloading-place page has to put the shared map on screen with the grouped place list under it, and that fails once the map is already sitting in an earlier page's layout. Separately, the SIGPAC nearby-parcel lookup calls a fixed API host written into the map utility, so it ignores the configured server. Both selection pages should reuse the one map reliably, and the parcel lookup should go to the configured server.

The map utility holds a single shared Xamarin.Forms.GoogleMaps map, mapaLLD_General. The unloading-place view model now builds its layout in inicialitza by handing MapaZaldator a list view, the name of the list to bind, and its mostraAmagaMapa handler. The loading page probably wants the same layout. A Xamarin.Forms view can only have one parent, so before the map goes into a new StackLayout I have to take it out of whatever Layout<View> currently holds it. The conditional cast covers a map that has no parent yet, or whose parent is not a layout. I'll put the map-plus-list construction in a static helper rather than copy it into each view model. It sets the group header template from the application resources and binds the list's ItemsSource to the named list, its IsGroupingEnabled, HasUnevenRows and IsVisible to groupingEnabled, unevenRows and lvVisible, and the map's IsVisible to mapaVisible on the view model. If the map's Height is still -1 it has not been laid out, so I hook SizeChanged to the caller's handler and let the map be shown or hidden once it has a size.

The SIGPAC call builds its URL with string.Format on a literal that has no placeholders, so the empty argument does nothing. I'll build it from Constants.urlServidor, trimming any trailing slash before adding the AP_finques path, so the request follows the configured server. The zaldator.Model using goes away, but I still need to check where Lloc and the other model types now resolve from.

A test should check that opening the unloading page after the map has been shown elsewhere leaves the map in exactly one parent. It should also check that the SIGPAC URL has no double slash whether or not urlServidor ends in one.